Every place in our scene scripts that starts a sequence casts the sequence field to Melnoro.Sequence.ISequence before calling Play, even though the field is already meant to be a playable sequence. These casts clutter hundreds of call sites. Worse, they mean a wrongly typed field is only caught at run time, as a cast failure, rather than by the compiler. Calls to Play should go straight through the field, with the compiler checking that the call is valid. Callbacks, the null-sequence log message and the order of calls should stay exactly as they are.

Right now, each sequence call in this script has the same form. It checks whether a field such as sceneVar_Inventory_GadgetChangeDigit, the numbered _1 to _5 variants, or sceneVar_Inventory_GadgetZoomOut is non-null. If it is, it casts the field to Melnoro.Sequence.ISequence and calls Play. The digit changes pass null. The zoom-out passes point_d6042653_ba89_420a_a2fc_9c443ce2ec47_After, which returns from the subroutine once the zoom-out ends. When the field is null, the else branch writes "Play Sequence: null sequence" to the log. The same cast pattern appears in the intro, credits, logo, game-over and other gadget scripts.

The cast is the problem. An explicit cast to an interface compiles against almost any non-sealed field type, so it tells the compiler nothing. If a field were ever declared with a type that does not implement ISequence, the build would still pass and the scene would fail when the call runs. I want to call Play directly on the field. That way, whether Play exists and which overload gets chosen are decided at compile time, and the call sites become easier to read.

I am not adding a helper that hides the null check and the log line. That would change the shape of hundreds of call sites and make it harder to compare a script against its behaviour. The smallest change is to drop the cast and leave every other token alone: the null guard, the else branch, the argument and the statements after the call. This file keeps its plain `!= null` checks, and the intro, credits and logo scripts keep their `(object)x != null` form. I am not touching the equality semantics in this change.

Several things need checking before dropping the cast is valid. The declared type of each sceneVar_* field has to expose Play publicly. If the concrete class implements ISequence.Play explicitly, the direct call will not compile. The field declarations, and probably the base class that declares them, need a look, and they may have to change along with this. Overload resolution is the other risk. This file calls Play(null) with an untyped null, while other scripts pass (Melnoro.Sequence.SequenceEnded)null or call Play() with no arguments. If the field's type has more than one Play overload that takes a reference type, Play(null) becomes ambiguous or quietly binds to a different overload. I need to confirm that it still resolves to the SequenceEnded one. Method groups such as point_d6042653_..._After must also still convert to the callback delegate. The other scripts' After handlers take (object sender, EventArgs args), which is probably what SequenceEnded expects.

Behaviour must not move at all. The comments in this file describe timing that depends on the call shape. The GadgetFirst counter changes right after Play starts, because no callback is passed. The call to point_0e766416_eb87_4efe_84c7_0052ee87283b_In runs right after the zoom-out starts, not when it ends. Removing the cast leaves all of that as it is, which is what I want from a purely mechanical edit. Any change to that timing belongs in a separate change.

A test should pin down the following. The project builds with no ambiguity errors on Play(null). A stub sequence assigned to each field receives exactly one Play call, with the same callback as before: null for the digit changes and the After handler for the zoom-out. The zoom-out's callback still triggers ReturnFromSubroutine. A null field still produces the "Play Sequence: null sequence" log line and no exception.